In the WinCC UA consumer-connection delete view, the local variable that holds the property container for the consumer configuration is called `propertyContainerSetting`. The name suggests a settings object, but the container is actually taken from the consumer config that belongs to the consumer connection. This misleads anyone reading the delete-naming logic. The variable should be renamed so it says what it holds. Behaviour must not change: the " (Delete)" suffix and the fallback naming work exactly as they do today. Similar misleading local names across the WinCC UA code are being cleaned up at the same time.

In this method the view casts its control to `WinccuaConsumerConnectionDelete` and loads `propertyContainerbase` from `BaseCoreObject`. When `BaseCoreObject` is not null, it then fills a second container through `RetrievePropertyContainer(ConsumerConfigFromConsumerConnection(BaseCoreObject))`. That second container is only read for `IDeleteStatement.DELETE_POSSIBLE`. If the flag converts to true, `ColumnNameAdapter` is non-null with a non-empty value, and the base NAME entry exists, the NAME becomes the column name plus " (Delete)". Otherwise the else-if branch runs whenever NAME is non-null. The trouble is the name `propertyContainerSetting`. It hides the fact that the delete flag comes from the consumer config and not from any settings object, and that is easy to misread next to `propertyContainerbase`.

I'll rename it to `consumerConfigContainer`, which matches the helper that produces it: `ConsumerConfigFromConsumerConnection`. I considered a broader cleanup, such as also renaming `propertyContainerbase` or pulling the condition into a helper. I'm holding back because the goal is clarity without touching the logic. The same pass over other files renames locals in the same spirit, for example `consumerConfig` in `CheckDeleteinConnectionList` and the container names in the other views. Keeping this rename consistent with those matters more than going further here.

Every use sits in this one method: the declaration with its null initializer, the assignment inside the `BaseCoreObject` null check, and the three reads in the compound condition. The null checks on the container and on its DELETE_POSSIBLE entry have to stay exactly as they are, so the case where `BaseCoreObject` is null still falls through safely. No test should see any difference. If one exists, it should keep confirming that the " (Delete)" suffix appears only when DELETE_POSSIBLE is true and a column name is set.